Item and tender statuses are named differently in each service. Discovery, firm-analysis and tender code each mark a zero-quantity or unit-less line with their own status, so the same situation shows up in different ways. The tender service also no longer lines up with the current enum and helper shapes. Every service should use one status vocabulary: zero quantity means cancelled, a missing unit means uncertain, otherwise complete. Finishing the export wizard should move a tender that is still in preparation to "offer ready", and the code should build again.

Other services are being moved to one shared set of KalemDurumu values: Tamam, Belirsiz, Iptal, plus Baslik for headings. IhaleServisi still uses its own scheme. When a kalem is edited, a quantity of zero or below becomes Hatali, an empty unit becomes Belirsiz, and anything else becomes Tamam. Discovery and analysis imports use Iptal for the zero case, so I'm switching the update path to Iptal and fixing the comment above the negative-quantity guard to say so. The rule that only a Tamam item has its Uyari cleared stays as it is. The heading case still keeps Baslik. An edit that drops the quantity to zero now cancels the line instead of marking it erroneous. Whether export still rejects such lines, or now skips them, needs a look in the export code.

At the end of the export wizard, the code checks IhaleDurumu.Taslak before promoting a tender to TeklifHazir. The tender state for "still being prepared" now appears to be Hazirlik, so I'm checking that instead. I still need to confirm that tenders saved under the old value map to it, because otherwise they would never be promoted.

TeklifCetveli.BaslikBul now returns three values. In the branch where the page is already known, I only need the header and the match, so I'm discarding the third value. I'm not using it here because the page was set explicitly. Tests should cover three things: a zero-quantity edit ends up Iptal, a unit-less edit ends up Belirsiz, and a Hazirlik tender becomes TeklifHazir after export while tenders in other states are left alone.